The revision wrapper code is cluttered with casts that do nothing: revisions are cast to IDiagramElementRevision just to read SubtypeName, and elsewhere lists, lambdas and nulls are cast to types they already have. The noise hides the actual subtype checks. I want these wrappers cleaned up so they read plainly, with behaviour left exactly as it is.

In the UseCaseDerivedReqLink revision wrapper, both the single-revision lookup and the GetRevisionsByRevisionTime filter cast each revision to IDiagramElementRevision before comparing SubtypeName to the fully qualified wrapper name. The GoalDerivedReqLink and RequirementsDiagram wrappers do the same. The Mail and ActivityBacklog extensions have similar noise: explicit IList casts on new List instances, Func casts around lambdas, and typed casts on return null. I plan to drop all of these and read SubtypeName straight from the revision. This only works if the revision's declared type already exposes SubtypeName, which the compiler will confirm. In that case the cast is an upcast that cannot fail, so the null check and the exact string comparison keep their current results.

One thing I still need to check is whether any revision type hides SubtypeName with a member of its own. If one does, removing the cast would change which member gets called. I am leaving the hard-coded subtype strings alone, so renaming a class still breaks matching, as the existing comments warn. Tests should confirm four things: a matching subtype produces a wrapper, a non-matching or null revision yields null, the range query keeps only matching subtypes, and a missing instance gives an empty list.